When a Facebook sign-in fails, the game behaves as though the login went through. It leaves the player in a confused, half-logged-in state with an error showing. A failed or cancelled login should leave a clean guest who sees no error, is not marked as mid-login, and can still sign in normally afterwards and get their starting coins.

In FacebookManager's login callback, ActionAfterFbLogin runs after every result, whether the result is an error, a cancellation or a success. So a failed login still goes down the post-login path, and isLogginIn probably stays true. The profile callback also parses RawResult even when result.Error is set, which can overwrite the stored profile with garbage. The cleanup code calls data.Replace without assigning the result, so the \r and \t are never stripped. Friend picture URLs are read from a flat "url" field, but they probably sit under picture.data.url.

I'll move ActionAfterFbLogin into the success branch only and reset isLogginIn in the error and cancel branches. The profile callback should skip parsing when an error is present and keep the stored profile, rather than trying to parse a partial answer. The test points FACEBOOK_TEST_USER_FILE at a missing file and taps Facebook then confirm. It should check that the screen shows no "error", that fbId is empty and that isLogginIn is false. It then checks that a normal confirm and referral submit still shows 100 coins.